When several pipes drain into the same outfall in the GVF solver, the outfall's hydraulic grade line ends up reflecting only the last upstream pipe processed. It should hold the highest stop depth of all upstream pipes, so that downstream results are not understated.

In this loop over upstream pipes, each iteration sets outfall.HydraulicGradeLine back to outfall.Invert. It then raises the grade to the conduit's StopInvertElevation plus DepthOut if that value is higher. Because of the reset, any higher value set by an earlier pipe is thrown away. The outfall keeps the last pipe's value even when an earlier pipe ended higher. I could drop the reset, but then nothing ensures the grade is at least the invert. The grade would then depend on whatever value the outfall held before the loop, which I would need to check.

Instead, I take the larger of the current grade and the invert. This keeps the floor at the invert and lets the existing raise step build up a running maximum across pipes. One edge case: if the outfall's grade is not reset before this loop on a repeat solve, a stale higher value from an earlier run would carry over. That reset, if it exists, probably sits elsewhere and still needs a look. A test should route two pipes into one outfall, with the higher stop depth processed first, and check that the outfall keeps that higher grade.